When `AuthData.GetAuthData` runs from several threads at once, calls can interfere with each other. One caller can get another caller's encrypted block, or an error string, instead of its own result. The method needs to be safe to call concurrently. Every call should return its own base64-encoded 256-byte block, so that a service handling many requests in parallel gets correct auth data each time.

In the encrypt branch, the RSA provider goes into the `_rsa` field and the key parameters into `_rsaPublicParam`. The output is written to `_base64Encrypted` and only copied into `cardData` after the using block ends. `GetAuthData` is called statically, so these are probably static fields shared by every caller. Under concurrency, one thread can replace `_rsa` while another is importing or encrypting with it. A using block can dispose a provider that another thread is still using. And `_base64Encrypted` can be overwritten between the assignment and the copy, so two callers get the same string or one gets "Unable to encrypt:" text meant for another.

I could wrap the section in a lock, but that serialises all callers for no reason. Nothing here needs to outlive the call, so I'll make the provider and the `RsaKeyParameters` locals. I'll also write the base64 result, or the error text, straight into `cardData`, which removes the intermediate field. Whether the old fields are still referenced elsewhere in the class still needs a look; if nothing else uses them they can go.

The test should fire many calls in parallel, for example 200 through `Parallel.For`. It should check that each result decodes to 256 bytes and that all results are distinct. Distinctness holds because `Encrypt` with `false` uses PKCS#1 v1.5 padding, which is randomised per call, so a repeated value points to shared state.